Editing the settings of a StoffRWElement in the property view can crash with a null reference. This happens when no backing data row was found for the element. It affects changing Modus, Pab, CrConst, Pmax, AkkuK1, AbtragK2 or PvtNull. Building the property list can also crash when a StoffRWElementInfo has no Bezeichnung. These edits should work without throwing. The in-memory value should still update, the grid should still toggle, and the project should still be marked modified. A missing Bezeichnung should not match any property.

Right now every setter in this view class, Modus, Pab, CrConst, Pmax, AkkuK1, AbtragK2 and PvtNull, stores the value in its backing field and then writes it straight into `row`. The comment on Modus says this relies on GetData having found a row. When GetData did not find one, `row` is null, and the assignment throws before Toggle or SetKosimProjectModified can run. Separately, the property filter loop calls `sri.Bezeichnung.Equals(pd.DisplayName)`. That throws whenever Bezeichnung is null. The loop's own comment already admits that StoffRWElementInfo entries can outlive their Stoffgroesse, so inconsistent data is expected there.

I will guard each row write with a null check and leave the field assignment, Toggle and SetKosimProjectModified as they are. That way the UI state and the modified flag behave the same whether or not a row exists. I am not forcing a row to exist or throwing a clearer exception, because the view already tolerates partial data elsewhere. Adding a row here would mean knowing how rows get created, and that still needs a look in GetData. One consequence is that without a row the new value lives only in the view's fields and is probably not persisted. That is a known limitation, and I will update the Modus comment so it no longer claims the row must exist. For the name comparison, a null Bezeichnung simply fails to match, so that property name is not added.

Tests should create the view with no row found and set each property. They should check that no exception is thrown, that the getter returns the new value, and that the project is marked modified. A second case should feed a StoffRWElementInfo with a null Bezeichnung through the property filtering and confirm it adds no name and does not throw.